The Key script still depends on Boo's runtime helpers, using a late-bound property setter to toggle the collider's trigger flag when the key is picked up or dropped. We want the script to stop depending on Boo.Lang and set the flag directly, keeping pickup and drop behavior unchanged.

Right now, when the key is picked up, it sends "Pickup" to playerGO and calls RuntimeServices.SetProperty on collider to turn isTrigger on. On drop it clears isHeld, sends the same message, and turns isTrigger off again through the same call. That call looks up the property by name at runtime. It is the only reason the file imports Boo.Lang.Runtime, and it ties the script to a library we want to drop. Because collider is already typed as a Collider, isTrigger can be assigned directly and type-checked at compile time.

The direct assignment is the obvious choice. Reflection or a dynamic approach would keep the same late-bound fragility. Once both call sites are converted, the import can go. Other scripts probably use RuntimeServices in the same way and still need a look. A test should confirm that the collider becomes a trigger on pickup and stops being one on drop.